The query designer fails to build the SQL text when tables are on the canvas but no joins are defined between them. In that case it should still produce a query that lists the unjoined tables, with the same result for tables that do take part in joins.

In both SQL-building paths, each table in DatabaseObjects gets an initial `joined` value by comparing it with `GetOtherItem( JoinObjects[0].TableSrc, JoinObjects[0].TableDst, JoinObjects[0].TableDst )`. That reads the first join unconditionally. If JoinObjects can be empty at that point, the index access throws before any table is classified. The seed also adds nothing. GetOtherItem called with the destination probably returns the source table. The loop that follows already sets `joined` to true when the table equals TableSrc or TableDst of any join, and that includes the first join.

So I start `joined` at false and let the loop decide. I don't add an emptiness guard around the old expression, because the expression is redundant anyway. The same block appears twice, and both copies need the same fix. A test should build a query from several tables with no joins and check that no exception is thrown and that every table is treated as unjoined. A second test should check that a query with joins still marks both ends of each join, including the first one, as joined.